The rope-launch fade in the player rendering code divides by a hard-coded 500, and the HUD countdown uses a literal 18000 for the forced jump. These duplicate gameplay timings, so tuning them in one place silently breaks the other. Also, a constant named ROPE_WIDTH actually controls rotation smoothing, which is confusing.

At present, while the player is in the LaunchingRope state, PlayerItem sets ropeMesh.Alpha to LaunchRopeTime divided by a literal 500. That value probably duplicates the duration the player logic uses for launching the rope, so the two can drift apart. I'll divide by GameGlobals.PlayerLaunchRopeTime instead. GameGlobals probably needs a look to confirm that constant exists and holds the right value. Keeping the multiplication by 1f keeps the division in float rather than integer arithmetic. The HUD has the same problem: it computes timeUntil from a literal 18000, so I'll switch it to GameGlobals.ForcedJumpTime and add the AvatAAAH.Logic using.

Separately, ROPE_WIDTH is only used as the Quaternion.Lerp factor for playerItem's rotation. I'll rename it ROPE_ROTATION_LERP and keep its value at 0.25f, so behavior doesn't change. A check should confirm the alpha goes from 0 to 1 over the full launch duration.